Several event handlers and renderer helpers use cryptic local names like `re`, `ret`, `tmp`, `prop` and `interf`, which make the code hard to read and review. Rename these locals to descriptive names, with behaviour left exactly as it is.

In this handler, `handleEvent` builds a `UIPEvent` named "public.element.list.response" and calls `GetAvailableElements(null)` on the renderer's element provider. It stores the returned string as the third argument of an "elementList" property, adds that property to the event's Properties, and returns `GetConcreteContent()`. The locals are `re` and `ret`, which say nothing about what they hold. I will call them `response` and `elementList`. `prop` already reads clearly next to the "elementList" name, so it stays.

This is a pure rename. The event name, the property name, the null middle argument and the return value stay the same. I will apply the same treatment to the sibling handler that renders element bitmaps and to the renderer helpers, so the naming is consistent, and keep each new name unique within its scope. No new test is needed. The existing behaviour should be checked by building, and any test of the element list response should still pass unchanged.